Scoring changes made for a meet in session settings never reach the timer. Editing the points for each place is kept only locally and is not sent on save. Also, the edit dialog opens with too few places when some entries are null (no points). Both should be fixed.

When the scoring editor opens, `ScoreThrough` is set to the larger of the two counts of non-null entries in `IndividualPoints` and `RelayPoints`. The loop that follows then walks the full length of `IndividualPoints`. A null entry means "no points for this place," but it still counts as a place. So a list with a null gap in the middle makes the dialog show fewer places than the list actually holds. Using the plain list counts fixes that.

On save, the session view model fills `EventsToSave` and `SessionIdToSave`, but nothing carries the meet. I will add `ShadowSession.SwimMeet` to the save package as `SwimMeetToSave`. The settings view model then sends it to the timer with `UpdateSwimMeetAsync` only when it is non-null. The model now uses `IList<int?>` so that assigning a new list is seen by settings change tracking. Whether that tracking really fires on list replacement still needs a look. A test should check that a points list with nulls opens with the full place count, and that a save sends the meet's scoring.